UpdatePODSerial has an empty body today, so when a purchase order detail's serial is processed, the matching serial record's status and last-updated time are never stored. The serial row for that item and serial numbers should be updated within the caller's transaction.

Right now UpdatePODSerial takes an item ID, three serial number strings, a status, a LastUpdated timestamp and a SqlTransaction, then does nothing. Callers probably believe the serial status is persisted, but the Serial table stays as it was. I'll issue a parameterized UPDATE on Serial through RMSPOP.DB.SqlHelper.ExecuteNonQuery on the supplied transaction. It sets Status and LastUpdated where ItemID, SerialNumber, SerialNumber2 and SerialNumber3 all match. Running on tr keeps it atomic with the rest of the purchase order work. Parameters avoid string concatenation and match the style used elsewhere in the file.

One edge case: a plain equality comparison never matches NULL columns. If SerialNumber2 or SerialNumber3 can be NULL, or callers pass null, the row won't be updated. That needs a look against how serials are stored. A test should check that the matching row's Status and LastUpdated change, that other rows stay untouched, and that a rollback undoes the update.